When a PPTX shape or group carries an extension list, the reader treats the extension's a:ext element as a size and ends up with a wrong or zero width and height. A shape can also lose its real fill colour to a later colour inside its shape properties. Shapes should keep their true size and their first fill colour, so that slides render with correct geometry and colours.

The reader walks the XML and handles any a:ext element as the extent of the current transform. Inside grpSpPr it writes cx and cy into grp[2] and grp[3]. Inside spPr, when xfrm exists, it writes them into xfrm[2] and xfrm[3]. But an extension list (extLst) holds its own a:ext children, and those carry a uri but no cx or cy. When one of them comes after the real a:ext, Ui is fed null and the size already read is overwritten, probably with zero. A good test for a real extent is whether a cx attribute exists. If it is missing, I leave the box as it is. I prefer this to tracking entry into extLst with another flag, since the attribute check is simpler and covers every place such an element can appear.

The solid fill has a similar problem. Any srgbClr or scheme colour reached inside spPr, outside ln, in a shape, replaces fill. A colour further down, for example inside an effect or an extension, can override the real fill. So I set fill only while it is still null, and the first one wins, just as background already does. Tests should cover a shape whose spPr has a sized a:ext followed by an extLst, where the extent must survive. They should also cover a shape with a solid fill plus a later colour, where the first colour must remain.